The story overlay test builds its whole scene by hand in C#: stages, images, the back frame, the story type and the helper controllers. It then calls the completion method directly and never clicks anything. That setup is long, cannot be reused, and does not match how a play run drives a scene. The test should load its scene from a play script and finish the game through a real click. It should still check the same results, so that it covers the UI path a user or the play tool takes.

Today the test builds the overlay inside a `Scene.Start<StoryUIControl>` setup lambda. That lambda creates a Button and a Dropdown, four stages 阶段0–3 under `TargetImageParent` with three Image children each (the third set inactive), a `RectTransform` on `GameBackObject` with a 底框线条/线条覆盖 image, and `CurrentStoryType = StoryType.烧烤`. It also attaches the Plots, Story, Broil and Loader components. After one `Player.Frame()` the test calls `overlay.CompleteCurGame()` itself. Before `LoadScene(0)` it assigns `BroilController.Instance.SceneList` in code. None of this passes through the input path, so a broken button wiring would go unnoticed.

I want the scene described the way the play tool describes it. I plan to use `Scene.Play<StoryUIControl>` with a script file plus "frames 1", and to end the game with `Play.Host.Act("click uiTest")`, which presses the overlay's test button. I prefer this over keeping the lambda and only swapping in the click. A script can be read and run outside the test, and the other tests are moving the same way through `make`, `set`, `drag` and `call` actions. The script has to carry everything the lambda set up: the stage hierarchy with each third child inactive, the back frame, the 烧烤 story type and the two-entry scene list of 烧烤1 and 烧烤2. If any of that is missing, the later assertions or `LoadScene(0)` fail for the wrong reason. I also need to check that the object the click targets, probably named uiTest, really triggers completion.

The assertions stay as they are. After 3.2 seconds the first stage's first image has a fill of 1 and its third child is active. The second stage's third child stays inactive. `LoadScene(0)` logs no exceptions.